The enhancement/synthesis screen decides how to treat each card by comparing its type against bare numbers 0, 1, 2 and 3. It does this for base candidates, material selection, cross-omega material filtering, the preview request, exp and cost calculation, and warnings. So does the code that counts unit and reinforce cards after the card list is refreshed. Readers must guess which number means unit, pilot, partner or reinforce card, and a typo would silently misclassify cards. I want these checks to read by card kind, with behaviour exactly as it is today.

Right now the controller branches on card.type with literal integers everywhere. A 0 is treated as a unit: it is checked for ng_base and ng_mat, used for cross-omega materials and for the unit exp formula, and it is the only base type that sends the preview request. 1 and 2 are excluded as materials, and the Japanese comment calls them pilot and partner. 3 is a reinforce card, which gets the CheckReinforcedEnable path, the exp_u warning checks and its own exp formula. The cost calculation also swaps in skl_lv instead of lv when the base is type 2. The datamodel's card-list refresh uses the same literals to count UnitCardNum and ReinforceCardNum.

The problem is not a wrong result but fragility. The meaning of each number lives only in scattered comments, and some branches have none. Nothing ties the 3 in the reinforce branch to the 3 in the counting code. If someone mistypes one, the compiler says nothing and cards end up in the wrong bucket.

I plan to compare against named integer constants on GameDef: CARD_TYPE_UNIT, CARD_TYPE_CAPTAIN, CARD_TYPE_SUPPORT and CARD_TYPE_REINFORCE, with the values 0, 1, 2 and 3. Before relying on them, I need to confirm they exist there with exactly those values, or add them. An enum is the alternative the code hints at, but card.type is probably a plain int coming from the server data. An enum would force casts at every comparison or a change to SSvCard's field type, and that reaches into serialization. Int constants keep every comparison int-to-int and leave the data class untouched.

The main risk is mapping a number to the wrong name, so I have to be exact. 0 becomes unit and 3 becomes reinforce. 1 becomes captain and 2 becomes support, which match the pilot and partner comment. The cost formula's type-2 check becomes CARD_TYPE_SUPPORT, so a support-card base still uses skl_lv. The surrounding comment still says "type 2", which stays accurate but could now name the kind instead. The base-candidate branch that excludes 1, 2 and 3 together has to keep all three. The material branch that excludes only 1 and 2 has to keep 3 separate, because reinforce cards go through CheckReinforcedEnable rather than automatic exclusion. No condition's shape should change, only its operands.

Outside the controller, the datamodel's FindAll predicates for unit and reinforce counts need the same treatment, or the two places could drift apart again. Other screens probably also compare card types against literals. They are worth a search, but they don't block this work.

Since behaviour must be identical, a test should first fix the constant values at 0 through 3 so a later renumbering can't pass quietly. After that, the card-type-dependent results should stay the same. Unit and reinforce exp should stay the same; for example, a lv 3 unit of another job should still give round((500 + 2000) * 0.6) = 1500 when its base exp is 500. The cost should keep using skl_lv for a support base and lv otherwise. UnitCardNum and ReinforceCardNum should count the same cards as before.